The treasure-chest view still raises its popup messages and gold-refresh notifications through the old EventMsgDefine identifiers. The rest of the hotfix view code is moving onto one shared event-ID table. Until this view follows, its "失败了，手一滑它就跑了" and "抓取成功" popups and its gold update may not reach the current listeners. They may not even compile. The view should use the same event IDs as its neighbours, and its player-facing behaviour should stay as it is.

Today the chest-catch handler rolls UnityEngine.Random.Range(0, 100) against failRatio. On failure it calls EventMsgDefine.MessageBox with the "ran away" text. On success it adds gold scaled by currLevelGoldRatio * 0.01f, fires EventMsgDefine.OnGoldChange, and then shows a green "抓取成功" via MessageBox. The second path grants gold at * 0.03f and also fires OnGoldChange. Neighbouring views are being switched from their own scattered enums (EventEnum, EventName, EventType) to EventIdDefine. So this file has to map MessageBox to EventIdDefine.PopupText and OnGoldChange to EventIdDefine.GoldUpdate. Otherwise the popup and gold listeners, which probably now subscribe only to the new IDs, never fire. I keep the argument shapes as they are: a string for the popup, nothing for the gold update. I leave the ratios, the timer re-arm through AddTimerEvent(60 * minInterval, RefshBaoxiang), and `enabled = false` alone.

I am also adding a Vector3 alias to UnityEngine.Vector3, as the sibling views do. Probably something else in the hotfix assemblies now exposes a Vector3 type that would make the name ambiguous. I still need to check that no EventMsgDefine reference is left elsewhere in the project. A test should catch a chest in both outcomes. It should check that PopupText arrives with the exact strings, and that GoldUpdate fires once per successful grant on both reward paths.